When a touch starts on a card and the finger lifts over nothing that the ray can hit, the card is not re-armed and the touch target stays set. The next touch then starts stale: the Quick button or a later card tap may misbehave. Every release should leave a clean state.

On touch release, the code that sets canEnter back to true on the selected card and clears currentTouchSelection sits inside the inner block of the release handling, probably the branch that runs only when the release ray hits something. If the finger slides off, or the card's collider is off at release, that branch is skipped. The card keeps canEnter false and currentTouchSelection keeps pointing at it into the next touch. I'll move that reset out to the end of the release handling so it runs whatever the ray hits. Any in-place toggle already happens on Began, so release only needs to re-arm and drop the target, and the null and "Card" tag checks stay as they are.

A test should press a hand card and then turn off its BoxCollider before release. It should then check that btn_Quick still toggles the bar off and on, and that a later tap on that card gives the expected selfState.